The rules page for external SCL mappings reads and writes every rule field through bare numbers cast to the field identifier type: the enabled flag, the ruleset record type, header, condition, operation, level, dates, comment, external path and all the schedule fields. Nobody can tell which field a line touches without looking the number up, and a wrong digit compiles silently. I want this page to refer to each field by its readable identifier, with stored data, defaults and displayed values exactly as they are now. Existing keysets files must load and save unchanged.

This page fills a list view from the ruleset records, shows and edits one record in the mapping dialog, creates new records with defaults, imports rules, and saves the enabled flag. Every access to a record field or to the keyset configuration goes through a literal such as (WDBID)135185, (WDBID)1048579, (WDBID)196708 or (WDBID)65638. The code works, but the meaning of each number lives only in the surrounding comments and in the type it is cast to, such as WDBCondType or WDBScheduleDay.

The WDBID type already has named members for these identifiers, for example WDB_CFG_ENABLED, WDBREC_RULESET_ID, WDBFLD_HEADER_ID, WDBFLD_COND_ID, WDBFLD_OPER_ID, WDBFLD_SCL_ID, WDBFLD_SET_STR0_ID, WDBFLD_COMMENT_ID, WDBFLD_CREATEDATE_ID and WDBFLD_CHANGEDATE_ID, and the schedule fields WDBFLD_SCHEDTYPE_ID, WDBFLD_SCHEDTIME_ID, WDBFLD_SCHEDDAYS_ID and the per-day WDBFLD_SUN1_ID through WDBFLD_SAT3_ID. So I use those members directly at every site rather than declaring a private set of constants in this class. Local constants would duplicate the enum and could drift from it. Other pages likely still use literals, but that is a separate cleanup.

The value of this is purely in readability and in making misuse visible. Because each member must carry exactly the number it replaces, the compiled behaviour does not change, and the file format stays the same. The real risk is picking the wrong member for a number. I check every pairing against the definition of WDBID rather than trusting the nearby comments.

The schedule block needs the most care. The day index passed to ReadAdvScheduleValues and GenAdvScheduleValues runs from 0 for Sunday to 6 for Saturday, but the field numbers do not follow that order: Monday uses 65737 to 65739 and Sunday uses 65755 to 65757, after Saturday's 65752 to 65754. It is easy to assign the SUN names to the lowest numbers by mistake. The read side and the write side must use the same three fields for each index, and the comment there already says so. I also keep the order of the statements, including m_modified being set after the per-day schedule fields and before the remaining fields are written, and I leave the casts on the values (int, decimal, the enum types) as they are.

One identifier appears only once, 65736 for the set type in the new-record defaults, and 196658 is used for the external path. That one is named WDBFLD_SET_STR0_ID, not after a path, so I confirm it is the same field the import routine and other consumers read as the external file. The enabled flag is read in OnActivate and compared and written in OnDeactivate. All three sites have to use the same member, or the flag would look modified on every deactivate. No other file needs to change, because the enum members already exist.

A test should fix the values, not the names. It should assert that each WDBID member used here equals the number it replaces, so a wrong pairing fails at once. Beyond that, a round trip helps: create a rule with the defaults, set custom schedule hours on distinct days with a nonzero mask, save through the write path, read it back through the read path, and check that every day's three values, the day bits, dates, comment, path, header, condition, operation and level all come back unchanged. An existing keysets file loaded and saved should also be byte-identical.